The logger view code still uses the old logging-state member names, such as Logger_Terminated, Logging_Enabled and LoggingPending, along with imports of old comms and charting namespaces. It needs to build against the consolidated enum set and keep showing the same alarm, logging and pending indicators.

In this file, the state indicator code checks SelectedLogger.IsAlarmingFlagged first. If the logger is alarming and is not terminated, it sets newLoggerState to 3 and shows txtAlarmActive. If it is not alarming, a logging logger gets 2 and a pending one gets 1. The file also imports ACR.JR2K.JR2KComms, ChartingTemperature and EquationLibrary. The enums now appear to live in a single shared definition, so those imports probably go away. The old member names will no longer resolve. I map them by meaning: Logger_Terminated becomes StoppedByUser, Logging_Enabled becomes Logging, and LoggingPending becomes DelayedStart. These are the same members the view model's state-to-string switch uses, so the UI stays consistent.

One edge case needs a decision. With StoppedByUser as the "terminated" test, a logger stopped as full or in error while alarming still shows the alarm. I should confirm that is intended. Other files need the same rename, including the EHidCommand reads and the date-picker state switch. A test should pin down three things: the indicator value for each state, that txtAlarmActive stays hidden for an alarming logger stopped by the user, and that the alarm shows for an alarming logger still logging.